The mission briefing trigger reacts to any collider that enters it, not only the player. Any object passing through can start the intro narration, open or keep open the briefing panels, or close them and reset the robot's animation. It should respond to the player alone.

Today OnTriggerEnter, OnTriggerStay and OnTriggerExit in MissionBriefingMenu ignore the collider they receive. OnTriggerStay sets withinDistance to true on every physics step for whatever overlaps the trigger, so OnGUI shows the panels. OnTriggerExit clears the flag and cross-fades TalkingRobotBody to RobotIdle when anything leaves. OnTriggerEnter can start the intro whenever window1open is true. So a stray collider can open the menu, and one leaving while the player is still inside can close it and reset the robot. The same pattern sits in Menu_Quit, UpgradeStation, UpgradeMenu and MissionMenu, and I'm fixing those the same way.

I'll check CompareTag("Player") at the top of all three callbacks and return early when it fails. I could move the trigger onto a physics layer that only collides with the player, but a tag check lives in the script and doesn't depend on scene setup. The player object needs the "Player" tag, and the test fixtures must tag the player they create. A test should show that an untagged collider neither shows nor hides the panels and that a tagged player still does.